In the robot window, typing anything that is not a plain whole number into the deal-number box (for example "1a") and then pressing the erase button or the stop button causes a conversion failure instead of being ignored. Non-numeric input should simply do nothing in both handlers, just as an empty box or an unknown deal number already does, so a typo cannot break the UI.

Both handlers guard on ActivBot being set and on textBoxNumberDeal.Text not being empty, then call Convert.ToInt32 on the text inside the condition to ask Journal.IsOpenDeal. Text like "1a" passes the empty check but makes Convert.ToInt32 throw a FormatException, so the erase button and the stop button both fail rather than skip. The stop handler also converts the text a second time when it builds StopUI. An explicit try/catch around each handler would work, but it is heavier and could hide unrelated failures. Instead I declare the number before the if and chain int.TryParse into the same short-circuit condition, ahead of IsOpenDeal. That makes bad input fall through exactly like a closed deal. The parsed value is then reused for SetEraseDial and the StopUI constructor, so each text is parsed only once.

Out-of-range values like an overly long number also fail TryParse and are skipped in the same way, whereas Convert.ToInt32 would have thrown for them too. The empty-text check stays in place. A test should set the box to "1a", click buttonErase and buttonStopCreate, and check that neither click throws and that the window then closes normally.